After a player accepts the "rate us" prompt and the store link opens, the prompt stays on screen until they also tap cancel. It only goes away on the next start. Accepting should close it at once. In the offline case, where no internet is found, the prompt should still stay up and be closable with cancel.

Today, rate_ok_can reads "Rate" from PlayerPrefs into g in Start, and the prompt is only set up when g is 0. InternetAvailable opens RATE_US_MARKET_LINK, stores "Rate" as 1 and saves, but it leaves the field g alone. The prompt's visibility probably follows g while the scene runs, so it stays up until cancel is tapped or the next Start reads the stored 1. The fix is to set g to 1 in InternetAvailable next to the PlayerPrefs write. Reloading prefs or destroying the object would be heavier and would bypass how Start already decides. I also update the Start comment so it says that g is set there as well.

In the online test, the test should find rate_msg gone right after the checks on the URL, the Flurry event and "Rate" being 1, with no cancel tap. In the offline path, "Rate" stays 0 and no_internet is no longer shown after the frames run. The prompt must still be there then, so cancel is tapped and rate_msg is checked to be gone. This shows that a failed attempt does not close the prompt.